The mull value dialog and the mull list it works with need user-facing wording that the editor's localized message class does not yet expose: a prompt asking whether to save your changes, and a confirmation that a save succeeded. Without these, the new screens either hard-code English text or reuse messages that don't quite fit.

The message class in the WeltaRiaEditor namespace exposes each localized string as an internal static property that calls Get with the same key. It already has DoYouWantToSave and SaveSucceeded, but the new mull dialog flow probably wants the more specific "save your changes" prompt when closing with edits, and a "successfully saved" note after SaveMullValue returns. I'll add two properties, DoYouWantToSaveYourChanges and SuccessfullySaved, in the same pattern and keep the alphabetical ordering the class uses, so they're easy to find.

A property only works if its key exists in the resource table that Get reads from. That resource entry, with the text and any translations, has to be added too, and I still need to check how Get behaves on a missing key. The callers in frmMullValues and the mull list also need a look to make sure they use these keys. A test could read each new property and assert that it returns a non-empty string, which would catch a key the resource table is missing.